When a floor's exit wave is cleared, the exit should also open portals to the special rooms the player has actually found, such as the item store, so they can go back there. Today nothing records which of those rooms the player discovered, so the exit has nothing to base those portals on.

In CompassIndicatorTrigger, when the player enters a reveal collider, the trigger turns the collider off and, unless the indicator type is in compassIgnoreArray, activates the compass marker. The revealedByStageMap case probably covers a stage map revealing markers without a visit. Nothing here feeds the level's knowledge of which rooms were discovered. I'll set Level.exitFound for the Exit type and Level.miscRoomFound for SlotsRoom, TailorRoom and MiscRoom, but only when not revealedByStageMap, because a map reveal isn't the player finding the room. I use |= so a later trigger can't clear a flag that is already set. The flags go before the ignore-array check, so a type that is kept off the compass still counts as found.

The item and skill stores are detected differently. StoreItem sets Level.itemStoreFound and Level.skillStoreFound when a shopper reaches a stand, so this trigger handles only the exit and the misc-type rooms. Whatever spawns the exit portal still needs a look: it should read these flags, and they probably need resetting per floor. A test should walk the player into the item store and then to the exit circle, clear the wave, and pin down that exactly two portals exist, one of them going to the store.